The cutscene still sits inside the Farm chapter, between FarmLevel3 and FarmLevel4. The game is being restructured into Farm, Desert, Stadium and ReShoots chapters. In that layout the cutscene is the Stadium intro. The take tests need to match, so that the level order and where the cutscene leads are checked against the real game.

Right now the take tests assume `Prefabs.CutsceneLevel` is the farm cutscene. One test starts the game on the cutscene, runs 905 frames, and expects `FarmLevel4` to be loaded. The level-sweep test walks the Farm levels with `Prefabs.CutsceneLevel` placed between FarmLevel3 and FarmLevel4. With the constant now pointing at `StadiumLevelIntro` and the Farm chapter dropping the cutscene, both assumptions are wrong. After the intro, the next level is `StadiumLevel1`. The Farm sweep should also stop loading the cutscene, because it no longer belongs to that chapter.

I'm keeping the tests on `Prefabs.CutsceneLevel` rather than writing the scene name out, so they follow the constant. The 905-frame count probably still covers the intro's length, but that needs checking when I run the test. In the sweep, leaving out the cutscene also avoids a non-scoring level breaking the bonus and best-score checks inside the loop. The tests should pin down that the intro advances into StadiumLevel1, and that the seven Farm levels run in order with no cutscene among them.